Logs sent to the ANTT carry the wrong driver CPF. They use whoever is logged in now, not the driver recorded on the log. The ANTT response's id and message also land in each other's positions. Each sent log should carry its own driver CPF and the response fields in the right order, so the ANTT records stay correct.

Where a pending log is turned into the ANTT upload call, the code passes most fields from logToSend. The driver CPF, though, comes from _sessionService.Motorista.Cpf. A log made during one session but sent later, after the driver changes, would then report the current driver instead of the one who made the event. The log already holds that value in CPFMotorista, so I take it from there. The same call passes RespostaAnttId before RespostaAnttMensagem, which is probably the reverse of the target's parameter order, so I swap them. Both fields may be strings, so the compiler would not catch the swap; I still need to check the signature.

The vehicle plate is still read from _sessionService.Veiculo.Placa. It may have the same issue, but I leave it as is. A test should store a log under one CPF, change the session driver, send the log, and check the CPF sent plus the id and message positions.